When a download request filters invoices by status, each pass picks its 1000 rows first and only then drops those with the wrong status. A pass can therefore come back short, or even empty, while matching invoices remain past that page. That can make the resumable download stop early or return incomplete results. Each pass should return up to 1000 rows that all match the requested status.

Right now the query against rMidNotaEntrada.GetNotasEntrada filters by IdNota greater than iIDNota, recipient, number range and emission dates. It orders by IdNota, takes 1000 rows and projects them into Notas. Only after that, when download.LxStatusNota is not null, does it add a Where on n.LxStatusNota. So the 1000-row window is chosen without regard to status, and the status predicate then thins it out. That breaks the assumption behind the IdNota cursor that a short page means the data has run out.

I'll move the status check into the pre-Take Where as a guarded predicate. A local flag, lFiltraStatus, records whether a status was requested, and nStatusNota holds the value. The predicate compares f.LxStatusNota, cast through byte? to int?, with nStatusNota, and it is skipped when no status is set. I use locals so the query captures plain values rather than calling IsNull inside the expression tree, which the provider may not translate. That cast chain differs from the plain int? cast in the existing post-Take filter and will need a check against the entity's column type. I keep the later Where and only update its comment. It is now redundant but harmless. A test should seed more than 1000 invoices past the cursor where the matching ones come after the first 1000 by IdNota. It should assert that one pass returns a full page of matching rows, and that a null status still returns unfiltered pages.